The hand-adjustment screen cannot save anything to the watch. When the user moves hands and saves, the write is always reported as failed because the library has no way to send hand positions. Users need their hand corrections to actually reach the watch.

Right now WriteHandAdjustment on the hand-adjustment page just keeps the connection alive and returns GattResult.Failed, because DORDARIO_Lib has no type for the HANDS characteristic. The pending steps stay on the page and nothing goes out. I'm adding a small data class in the style of the existing settings classes. It wraps the byte array read from the watch, one byte per hand in the watch's hand order, and each byte is that hand's offset in steps. MoveHand adds a signed step count, and the addition wraps in byte arithmetic. An out-of-range index throws instead of being silently ignored. The constructor tolerates null, and Value hands back a clone so the caller can't change the internal array.

This also needs a WriteCharacteristic overload and a GattTarget.Hands mapping to WatchCharacteristics.HANDS. The page has to become async: read, add the steps, write. Hand count comes from the array, and QXMG5 probably has 10 hands, not 9, so tests should cover both sizes, negative steps, and a bad index.